The record-view list, along with sibling list classes, still relies on the older record types (Record2, and ScheduleView for search results). Now that the shared list base works with a single common record type, these overrides and the search loop no longer line up with it. The list should use that common type throughout, so it builds cleanly and search, record creation and new-record defaults keep working as before.

Right now RecordViewList walks the results of FindAllInDatabase as ScheduleView items and maps each DataRow back with FindMatchingRecord into a Record2. Rows not loaded in this list are dropped. CreateRecord and AdjustNewRecord are overridden with Record2 in their signatures, and the default view id is checked through Record2.IsValidId. The list base, LimitedRiskRecord, probably now declares these members in terms of DataRecord. Overrides must match the base signature exactly, so leaving Record2 in place would fail to compile. The foreach cast to ScheduleView is also narrower than needed: all the loop uses is DataRow, and any element that is not a ScheduleView would throw at the cast. Typing the loop variable as DataRecord fits whatever the table search returns, as long as those elements are DataRecords, which still needs a check.

I could keep Record2 as a thin subclass or alias, but the overrides would still have to name the base type, and two names for one concept would linger. So I switch every reference to DataRecord. The same edit goes into TimeChartAreaList, TaskRecordList, ContactDiscussionList, DreamRoleList, ResultAreaRecordCollection and the other lists. The RecordGridFilter cast and the Guid cast stay as they are. A test should confirm that search returns only this list's loaded records, and that a new record gets RecordViewId set only when DefaultRecordViewId passes IsValidId.